Adding a single line item to a form on the device is not reported correctly. When a batch contains only one command, the device's batch reply gives just one answer, and that answer is not read back cleanly: the result carries an empty extra response. One-item batches need to come back with exactly one answer, so that the host sees the item as added.

Today the XBATCH response template reads a head and a FirstResponse field, which stops at Rs. It then reads a "Responses" list that is marked Optional and repeats its Response field without limit. A reply to a batch of one command ends right after FirstResponse. The parser skips the optional list at the end of the message, but it probably still keeps the list's template Response entry, unread and null. The caller then gets a null answer next to the real one. A single line item added through ProcessFormLineItem hits this case.

I could change how the parser treats a skipped list at the end of a message, but that behaviour is shared with every other template, so I'd rather fix it here in the definitions. I make the Responses list required, so a one-answer reply no longer matches this template. After it I add a second XBATCH template for the same command names that reads only the head and FirstResponse. This assumes templates are tried in order and a failed match falls through to the next one. I still need to confirm that. Multi-command batches should still match the first template. A test should add one form line item and check that the reply reports "AddListBoxItem\t: 1".